At startup, the document job status polling, the declines searcher and the automatic income/outcome processors (when auto mode is enabled and set to start automatically) all begin working before the user has signed in. Without a token, every server call they make fails right away. They should only begin once sign-in has happened, the same way the print-form queue already does.

Right now the form's load handler starts the print-form task pool. It also starts `_documentJobStatusService.StartJobsProcessing` and `_declinesSearcher.StartSearcher`, and when `Global.Config.EnableAuto && Global.Config.StartAuto` holds it starts both processors. The second handler, which runs after the sign-in/options step, only loads print forms and shows their count, because the comment there says that without a token every attempt fails at once. The other server-bound work has the same problem but is still started in load. I am moving these starts next to `LoadPrintForms` and `ShowPrintFormsCount` and widening the comment so it covers all server calls. The pool itself can still be started in load, since it only needs config, the form and the cancellation token.

The E2E helper `Start` currently raises only `OnLoad`. After this move, nothing server-bound would run in tests. So when `signIn` is true it should also raise `OnShown`, and its summary should say "shown". A test should pin down that, once sign-in and the shown handler have run, job processing, the searcher and, with auto enabled, the processors are active. It should also pin down that raising load alone does not start them.